When an atlas is rebuilt, each sprite's replacement file is looked up twice: once to decide whether the sprite has one, and again when the file is drawn. Provenance reporting has the same kind of duplication. It repeats the winning-source rule (sprite file first, then the material's sheet) in its own expression instead of sharing it with the function that reports the winning source. The work should happen once per sprite, and the priority rule should live in one place, so that reported provenance can never disagree with the source that actually wins.

In the atlas rebuild loop, `defs` is built by filtering `coll.spriteDefinitions` on `materialId == m` and on `SpriteFile(coll, d) != null`. Later, inside the `GL` drawing block, each def calls `SpriteFile(coll, def).Path` again before `Decode`. That is two lookups per sprite. It also assumes the second call returns the same non-null result as the first, which the loop never checks. I'll build the list as pairs of def and resolved file, keeping only pairs whose file is non-null, and deconstruct them in the `foreach`. The `defs.Count == 0` check still means what it did, because the pairs list holds exactly the defs that had a file. `VanillaUvs(mat, def)` and `def.flipped` still get the definition from the pair.

On the provenance side, `TryWinningSource` computes the winner with a null guard on `coll` and on `def`. `GetSpriteProvenance` calls it only to learn whether a winner exists. It then rebuilds the same `SpriteFile ?? SheetFile` expression without those guards, which is both repeated work and a second copy of the rule. I'll move the expression into one private `Winner` helper and use it from both places. `GetSpriteProvenance` then pattern-matches the result, returning `None` when it is null and `Pack` or `Workspace` from `FromPack` otherwise.

I could keep calling `TryWinningSource` and widen it with another out parameter, but it is public and `source` and `onSheet` are what its callers want. A private helper leaves its signature alone. The null checks in `Winner` are the ones `TryWinningSource` already had, so `GetSpriteProvenance` now gets them as well. Tests should check three things. A sprite file outranks its sheet for both `TryWinningSource` and `GetSpriteProvenance`. When no file or sheet exists, the result is `None` and false. A material that has only a sheet and no sprite files still takes the sheet path during rebuild rather than `Restore`.